On the stage-success screen, clicking OK advances to the next stage and pays out right away. Only afterwards does the confirmation popup appear, so declining it changes nothing. OK should only open the confirmation, and the stage should advance only once the player answers Yes.

In the success form's setup, Btn_OK is built twice. The first MakeButton call attaches OnConfirmNextStage. A later MakeButton call on the same name attaches OnNextStage, which asks for confirmation. The existing comment admits that Btn_OK therefore carries two handlers. One click runs the confirm path directly, and the popup shows up only after the outcome is already applied. The give-up OK button already uses OnNextStage alone, and Cancel uses Close.

The fix is to create Btn_OK at first with no callback and leave OnNextStage as its only handler, which leads into OnConfirmNextStage once the player accepts. I could drop the later registration and point the first call at OnNextStage instead. Keeping the first call bare is just as small, though, and the comment can be rewritten to state the single handler. The test should pin down the order. Right after clicking Btn_OK, Asset.m_MainStage should still equal StageManager.instance.TotalStageCount and the POPUP_MESSAGE popup should be open. Only after Btn_Yes should the coin reward of at least 110 appear and the KARMA_COUNT mission count reach exactly 1, so the reward is granted once and not twice.